Opening a dialog whose messages array has fewer than two entries, or whose second entry is null, crashes on an unconditional debug log before the normal size check runs. That log should not be able to break entering a dialog. Short or body-less message sets should open normally.

Right now, on entry, the dialog code logs the length of messages[1] and counts its linebreak characters. It does this unconditionally, and the existing comment admits it runs before any length check. If messages has only one element, the index is out of range. If messages[1] is null, calling Length or the Where enumeration on it fails. Either way the exception is thrown from a purely diagnostic line, ahead of the logic that decides between the large and the normal dialog.

I'm guarding the log with messages.Length > 1 and messages[1] != null and leaving its content alone. I'm not moving the log below the later check, because how that later check treats a short or null array probably still needs a look on its own. A test should enter a dialog with a one-element array and with a null body and confirm there is no exception here.